The designer's slice event handlers no longer compile, because the slice collection now raises its added, moved and removed events with the slice interface instead of the concrete Slice class. The designer needs to handle these events again so that slice tabs, control-point editing and zoom stay up to date.

Right now Slices_SliceAdded, Slices_SliceMoved and Slices_SliceRemoved take a concrete Slice as their second parameter. The slice collection probably now declares its events with an ISlice argument. A method group with a parameter that is more derived than the delegate's cannot be bound, so the subscriptions fail to compile. The handler bodies never use the slice argument; they only call UpdateSliceTabs, UpdateCPEdit and UpdateZoom. So the narrow fix is to change each parameter type to ISlice.

Casting back to Slice inside each handler would be pointless, since nothing reads the argument, and it would break for any slice implementation that is not a Slice. Other handlers in this class, or elsewhere in the project, that subscribe to the same events probably need the same change, and I still need to check that. A build confirms the fix. A quick check that adding, moving or removing a slice still refreshes the tabs and zoom pins down the behaviour.